Converting an email item to MSG fails silently. An exception in the step before the other MAPI properties are set is caught and discarded, and unrecognised failures in the outer handler are not logged. A half-built message can then be returned as if conversion worked. Failures should be logged and yield no message.

In ConverEmailItemToMsg, an inner try has an empty catch (Exception ex). Whatever fails there is thrown away, and the method carries on to set the other MapiMessage properties on a message that may be incomplete. The outer catch only handles the case its if condition recognises, which retries through FromMailMessage with Date set to DateTime.MinValue. Any other exception falls through with nothing logged, and l_mapiMsg keeps whatever it held.

I will rethrow from the inner catch rather than log there. That way the outer handler still gets a chance at the Date fallback. I will also add an else branch to the outer handler. It logs ex.Message and ex.StackTrace through m_objLogFile.Error, disposes l_mapiMsg if it is not null, and sets it to null. Callers probably need a look to make sure they handle a null result. A test should check that a non-matching failure produces a log entry and no message, and that the Date retry path still works.